In the EC2.Math section-design loops, the compression-steel strain at each ξ step comes from a call whose name, AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, says nothing. The same name is used for unrelated helpers elsewhere. Readers need to see at a glance which table lookup is being used.

In both iteration blocks of this file, the loop computes omega, then eps1 through GetEs1FromTable6, then eps2 through a call named AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL that takes xi, coverRatio1, coverRatio2 and Mirror_bool. Both strains are then multiplied by Es to give sigma1 and sigma2. The name is unclear. Across the namespace the same name also stands for a power helper, a data-cell wrapper and a column-reinforcement getter, so it only resolves by overload. That makes the strain call hard to trace. Its signature matches GetEs1FromTable6 plus one extra cover ratio, so GetEs2FromTable6 is the natural name.

I am only renaming calls, so arguments and results stay the same. The overloads have to be split in every file that uses them, not just this one. The other helpers get PowOperator, ToDataCell and GetColumnReinforcement. A test should confirm that eps2, sigma2 and the section results are unchanged for fixed inputs, including both values of Mirror_bool.